The context menu code for logs is hard to read because many locals have placeholder names such as flag, obj2, numArray and item2. Each CanI… permission check keeps its result in a variable called "flag". The multi-edit check stores a database count in "obj2". The Grab submenu builds an array of asset item IDs named "numArray". Reviewers have to trace each use to see what these values mean. The names should say what each value holds. Behaviour, menu contents and permission results must stay exactly as they are, so that the file is easier to review and maintain.

The permission helpers in this context menu class all follow one pattern. CanIEditLog, CanIDeleteLogs, CanIViewLog, CanIEditAndViewLog, CanISynchronizeLog, CanIProtectLogs and CanIGrabThumbnail each start a local bool named flag at false. They assign it from UserManager.CanI, combined in most of them with LoggingManager checks, inside a try block, log any exception, and return flag. CanIMultiEditLog does the same but also runs a scalar query into an object named obj2. It allows the edit only when ExecScalar returns OK and the parsed count equals _ListID.Count. In the Grab submenu setup, a ToolStripMenuItem named item2 is built for each preload item, and that item's ID goes into numArray, which then becomes the Tag of GrabToolStripMenuItem.

None of this is wrong as such. The trouble is that the names carry no meaning, so anyone reading CanISynchronizeLog has to work out that flag is the "allowed" answer and is being narrowed a second time by the player controller check. In CanIMultiEditLog, obj2 holds the count of logs that have an active logsheet, and the comments describe exactly that comparison, but the name says nothing about it. The same placeholder style shows up in the data grid and keyword manager code, so I want consistent names there too: boolValue, isFilterActive, isNextFound, trackCount, columnIndex, rowIndex, itemIndex, keywordNum.

I am choosing a pure rename over any restructuring. One could argue for collapsing these helpers into a single shared permission method, or for returning the expression directly and dropping the local. But the try/catch shape matters. When an exception is thrown, the method logs it and returns the value from before the throw, which is false in most of these helpers. CanIMultiEditLog also sets the result to false explicitly in its catch. Keeping the local keeps that fallback easy to see, and a rename cannot change control flow. I will use isAllowed in every CanI… method so they read alike. In CanIMultiEditLog the object becomes logCount. In the Grab loop the names become grabMenuItem and assetItemIDs.

The edge cases are the ones the comments already describe, and I must leave them behaving exactly as now. An empty preload list adds no children and leaves the Tag null. In CanIMultiEditLog, a short count from deactivated or missing logs, or from duplicate IDs, still refuses the edit. CanISynchronizeLog still requires m_PlayerControler to be non-null before it asks IsLogSynchronizableWithPlayer. CanIProtectLogs still reads media through this.m_ListID[0] rather than _IDs. I am not touching that here; whether it is correct deserves its own look, apart from this rename. The new names must not clash with fields or parameters in scope. _ListID, _IDs and m_ListID differ clearly from isAllowed and logCount, but I will still check each enclosing method.

All changes are local variables, so nothing outside this file needs to follow. The only thing reading the Grab array from outside the loop is the Tag on GrabToolStripMenuItem, and it still gets an int[] in the same order. The click handler that reads that Tag probably indexes into it and needs no change, but I will confirm it casts to int[] and does not depend on anything else.

For verification, the build has to succeed, since a missed occurrence would fail to compile. Behavioural tests should confirm that each CanI… method returns the same result as before for allowed, denied, deactivated and exception cases. CanIMultiEditLog should return true only when the count equals the list size, and false when it falls short by one. The Grab submenu should hold one child per preload item, and its Tag should list the IDs in preload order.